The view models read shared reference data from several different places. This one pulls courses, pupils and course-to-pupil links from ApplicationService.Instance.DbService. Others use Startup's static lists, the cache manager, or direct data-access calls. Task saving goes through a repository factory method on the unit of work. The result is inconsistent and can give different views different copies of the same lists. I want every screen to read the shared course and pupil data from one central source, and to reach task storage the same way the rest of the code now does.

Right now this view model builds AllCoursesToPupils, AllPupils and AllCourses from ApplicationService.Instance.DbService's list properties. Pupils is computed by calling GetPupilsOfCourse with Course.Id. Pupils builds a new ObservableCollection on every read, so edits to it are not kept. The note view model and the note control are moving off Startup and CacheManager onto ZenmezoService.Instance. The week scheduler is moving onto it as well. If this file keeps going through DbService, it becomes the odd one out, and it may hold lists that drift from what the other screens show.

I plan to point each accessor at ZenmezoService.Instance instead: AllCoursesToPupils, AllPupils, AllCourses, and PupilsFromCourse for the per-course pupils. PupilsFromCourse takes the Course itself rather than its id, so any null handling for Course needs checking against the existing getter guard. The ZenmezoService accessors probably live behind the Zenmezo.Extensions namespace, since the note view model adds that using alongside it, so I add it here too. I am not adding a cache inside this class. The point is one source of truth, and _allPupils and _allCourses already memoize their wrapping collections as before.

The unit of work now exposes TaskRepository as a property instead of CreateTaskRepository. I switch both the save path and the reload path to it, using var. The reload still assigns FirstOrDefault, so Entity can still become null when a task has been deleted. That behaviour is left as it is. I still need to check that PupilsFromCourse returns the same pupils as GetPupilsOfCourse did. A test should confirm that the pupil list for a course matches the course-to-pupil links, and that saving and reloading a task round-trips through TaskRepository.